The in-game language manager decides between English and the other language by casting `Globals.language` to an int and comparing it with 0. That silently depends on English being the first enum value. If anyone reorders or extends the language enum, every panel in the game scene will quietly show the wrong text. The English branch should be chosen by comparing against the named English language value, so the check reads clearly and holds up when the enum changes. The text shown to players today should stay exactly the same.

Every `...LanguageChange` method in `LanguageManagerGameScene` has the same shape. It tests `(int)Globals.language == 0`, sets English strings or toggles English children in the true branch, and does the alternative in the else branch. That covers the loading text, the AI pop-up, the cancel button, the game screen suit indicators, the pop-up labels, the tutorial header, the quit dialog and the game over panel. The methods only differ in which UI objects they touch. The language test is identical everywhere.

The trouble is the magic number. Casting the enum to int and comparing with 0 means "English" is really "whatever happens to be first in the enum". Nothing in this file enforces that. A reader has to go and look up the enum to learn what 0 means. If the enum gains a value in front of English, or gets explicit numbers, these checks break with no compiler warning. Since the code uses `Globals.language` as an enum, I expect a `Globals.Language` type with an `ENGLISH` member. I still need to confirm that exact name before I write against it.

The fix is to compare directly: `Globals.language == Globals.Language.ENGLISH`. I considered pulling the check into a shared helper such as an `IsEnglish` property. With eight call sites that would cut duplication, but it adds a new member for a simple comparison, and the direct enum comparison is already self-explanatory. I also considered a switch per language. That would be a bigger restructuring than needed while the code only ever branches two ways. I'll keep the if/else structure and each method body as it is, and change only the condition.

Behaviour shouldn't move at all, as long as `ENGLISH` currently has underlying value 0. I need to verify that in the enum declaration. If English is not 0 today, the current code is already choosing the wrong branch, and this would change what players see. That is worth knowing before I treat this as a pure cleanup. Any third language still falls into the else branch, just as before, so this does not add multi-language support. Other scripts probably use the same `(int)Globals.language == 0` pattern, for example a menu-scene manager. They are worth a search so the convention stays consistent, but this file stands on its own.

A test should set `Globals.language` to `ENGLISH`, call each change method, and assert the English strings. Examples are "LOADING... " on the loading label and "Are you sure?" on the quit dialog message, plus the active state of the `DominentSuite` children. It should then set the other language and assert that the else branch runs. The test should also check that `Globals.Language.ENGLISH` still equals 0, so the earlier assumption is captured explicitly.